The mDNS record builder's variable names are misleading. The PTR array and its loop variable use an odd casing, `pTrRecords` and `pTrRecord`. Every pattern variable in the lambdas that look up the SRV, A and TXT records is also called `ptrRecord`, whatever record type it actually holds. Someone reading the lookups could easily think they match against PTR records. I'd like the names to say what each thing is, with no change at all to which records are matched or to the messages returned. The aim is to make this discovery logic safer to read and maintain.

Today the builder takes the PTR answers into `pTrRecords` and loops over them as `pTrRecord`. For each PTR it checks the name against each supported service type plus "local". It then searches `answers` three times: for an SRVRecord whose Name equals the PTR's domain name, for an ARecord whose Name equals the SRV's Target, and for a TXTRecord whose Name equals the domain name. In each of those lambdas the pattern variable is named `ptrRecord`. It is legal, because it is scoped to the lambda and the outer loop variable is spelled `pTrRecord`. But a rename of the outer variable to the natural `ptrRecord` would collide with or shadow it. It also makes the A lookup read as though it compared a PTR name with the SRV target.

I want the outer names to become `ptrRecords` and `ptrRecord`, and the lambda variables to be named for their type: `srv`, `a`, `txt`. The bound names `srvRecord`, `aRecord` and `txtRecord` stay as they are. Short names fit because they live only inside one-line predicates, and they keep out of the way of those longer names. Behaviour must not change. The same comparisons, the early `return false` with "缺少SRV信息" or "缺少IPv4信息", and the TXT fallback all stay as they are. The known quirk that one PTR lacking an SRV fails the whole message stays too. This is a naming change only, and fixing that quirk belongs elsewhere.

The same tidy-up is worth doing in the discovery manager. There `allDiscoveredServiceTypes` actually holds endpoints, and the timer handler's `o` parameter should read `sender`. Existing tests of the builder should pass untouched. A useful one to have pins down that the A record is found through the SRV target rather than the service name, so that any later mix-up of these variables shows up.